The item tracking lookup picks its data item using raw numeric IDs (70057 for the default item tracking view, 40011 for reservation entries on a source line). These magic numbers are hard to read and can quietly drift from the generated event ID definitions. They should reference the named generated IDs instead.

When an ItemNumber is present, this code defaults dataItem to 70057 so that item tracking can be viewed even without a menu item, card or list. If a WMDM document parent is found and the relevant conditions hold, it fills doc_num and line_number from "Source No." and "Source Line No." and switches dataItem to 40011. Nothing in the code says what those numbers mean. If the numbering in the generated ID set ever changes, these literals would point at the wrong event and nothing would flag it.

NavGenEventID already holds named IDs. WMDMShippingMgmt_getSuggestedItemTracking matches the default item tracking call, and WMDMProductionMgmt_getReservationEntriesForLine matches the per-line reservation lookup. I'll use those names and leave the parameters and branching alone. I still need to confirm that the two constants currently equal 70057 and 40011, so behaviour stays the same and the only change is readability. A quick check should confirm that both paths still send the same event IDs as before.